Wheel suspension raycasts in WheelModelCtl can register the tank's own colliders as ground when the component is not on the root object. The wheels then sit on the tank body instead of on the terrain. Wheels should ignore every collider belonging to their own vehicle, however the hierarchy is nested.

Each wheel casts a ray from wheelPos along -tempTrans.up, with length (suspensionDistance + radius + groundOffset) × tankScaleY. It rejects a hit only when hit.transform.root != transform fails, which means the hit's root object is this component's own transform. That check works only if WheelModelCtl sits on the root of the tank hierarchy. If the script sits on a child, hit.transform.root is the tank's root and never equals this transform. The hull or track colliders are then accepted as ground, and the wheel centre is placed radius + groundOffset above the tank itself.

I compare against transform.root instead, so any collider under the same top-level object is skipped, wherever this script sits. When the script is on the root, transform.root is transform, so that case behaves as before. One tradeoff: if the tank is parented under a larger object, for example a carrier, that object's colliders are ignored too. A test should put the component on a child, place a hull collider below a wheel, and check that the wheel ignores it and rests on terrain.